After the application restarts its services, the horizontal hot button view model stops reacting to product updates from the new middleware service. It stays subscribed to the old instance instead. Product updates should keep reaching this view model after a restart.

Right now HorizontalHotButtonViewModel_ServicesRestarted replaces SessionService, DeviceService, CreditHandlerService and MiddlewareService with the instances on App. The ProductUpdate handler, though, stays on the middleware object that was replaced, and the doc comment even says so. The old instance probably no longer raises events. It also keeps a reference back to this view model through the handler, so the view model can't be collected while that old service lives. The new instance never calls MiddlewareService_ProductUpdate.

The fix is to detach the handler from the current MiddlewareService before the reassignment and attach it to the new one right after. I'll also correct the doc comment. One edge case: MiddlewareService may be null when the event fires. I should check whether it is always set by the time restart events can arrive. A test should raise ProductUpdate on the new middleware after a restart and confirm the handler runs. Raising it on the old instance should no longer reach the view model.